The workspace cycle is unreliable. It can start twice when a Connected status repeats. It can start before the Control Center is ready. It can wait forever when a connection was already up before the run began. It can also miscount when status events arrive on several threads at once. If the active workspace's charts never finish, the run just stops without reporting anything. Switching to a workspace that is not open hides every window. Closed charts can stay in the chart registry. I want each run to cycle exactly once, finish or fail visibly, and leave windows and chart tracking in a sane state.

Today `HandleConnections` clears `ConnectedConnections` and then works through the requested names. `OnConnected`, which status events drive, adds each name to that list. As soon as every requested name appears, it calls `CycleWorkspacesOnAllConnected`. Nothing guards the list, and status events can fire on several threads, so the add and the `Except` check can interleave. There is a worse case with a connection that connected on startup: its Connected event may fire before `HandleConnections` clears the list. That name is then wiped and never re-added, and the cycle never starts. My fix is to put every touch of the list under `lock (ConnectedConnections)`. In the loop over requested names, I also count any connection that `Connection.Connections` already reports as `PriceStatus == ConnectionStatus.Connected` by calling `OnConnected(cname)` for it.

Two starting problems remain. The existing comment says a repeated Connected event for an already complete set restarts the cycle. That is wrong for a run meant to go through the workspaces once. I add an `IsCycleStarted` flag, checked and set under the same lock at the top of `CycleWorkspacesOnAllConnected`. This makes any later call a no-op that returns true. I considered dropping duplicate events in `OnConnected` instead. That would miss the path where `HandleConnections` itself calls the cycle, so the guard belongs in the cycle. `OnConnected` also now requires `IsControlCenterReady`. With an empty requested list, `Except` is trivially empty, so a stray event could start the cycle before the Control Center is up. `HandleConnections` is the one that starts it in that case. Because `OnConnected` calls the cycle while holding the lock, the nested lock runs on the same thread and re-enters without trouble. The flag has to go back to false when a new command run begins, so I still need to find where a run starts and reset it there.

Inside the cycle, the inverted `ok` flag from `ChartWaiter` means the active workspace's charts did not finish. In that case the code simply returns, so neither OnDone nor OnFail is ever reached and the caller waits indefinitely. I make it call `OnFail()` before returning, which matches how start-up treats the same situation.

On the final switch, `SwitchWorkspaceWindows(target, Shows.Both)` shows the target's windows and hides all the others. If the target is not among `WorkspaceOptions.OpenWorkspacesFromXml`, nothing gets shown and everything ends up hidden. I only call it when the target is open, and otherwise leave the windows alone. The `ShowAllWindows` branch stays as it is.

The chart registry is keyed by `chart.ActiveChartControl` when a window is created, and removal uses the same property on close. If the active control changed in between, the original key survives. Re-keying would mean tracking every control switch. It is simpler, on close, to also remove every key whose `OwnerChart` is the closing chart. I take a `ToList()` snapshot of those keys before removing them from the concurrent dictionary. I rewrite the comment to match.

Tests should cover several cases. A run where a requested connection is already connected must reach the cycle. Concurrent Connected events must start the cycle exactly once. Connected events before `IsControlCenterReady` must not start it. An unfinished active workspace must end in OnFail. A switch to a workspace that is not open must leave window visibility unchanged. Closing a chart whose active control changed after creation must leave no registry entry for it.